In the random-access dialog, the dlgPages array keeps the order in which pages were added with AddPage. It does not follow the grouped order in which LoadPages shows them in the list, and it does not follow the PageIndex values LoadPages assigns. Anything that looks up a page in dlgPages by PageIndex can therefore land on the wrong page. dlgPages should match the displayed order, with any ungrouped pages placed at the end.

LoadPages takes a snapshot of aPages into dlgPages. It then walks pageGroupsAL and, for each group's pages, assigns PageIndex from a running pageIdx and ListViewIndex from listViewPageIdx. It also adds a ListViewItem per page under the group header. The array itself stays in aPages order. So when pages are added in a different order than their groups list them, dlgPages[p.PageIndex] is not p. That mismatch is probably what breaks navigation that indexes dlgPages by PageIndex. Pages that have no PageGroup never get a PageIndex assigned in that loop at all.

I'll collect each page into a new list at the same moment its PageIndex is set inside the group loop, so the list order equals the index order by construction. After the loop, I walk the old snapshot and append the pages whose PageGroup is null, giving them the next pageIdx values. Then I replace dlgPages with the new array. I prefer this to sorting the snapshot by PageIndex afterwards, because ungrouped pages have no valid index to sort on. Ungrouped pages get no list item, so ListViewIndex is left alone for them. A test should add pages out of group order plus one ungrouped page, then check that dlgPages[i].PageIndex == i for every i and that the ungrouped page comes last. Whether any callers cached the old array positions still needs a look.